The EntrySource enum gives each storage place several names: Phone/SIM, FromPhone/FromSIM, and User/Custom, each pair used by a different import or export path. The wanted outcome is one name per place, Phone and SIM, used consistently everywhere, so the code is easier to read and keep in sync.

In the Excel import, the Source column maps "P" to EntrySource.User and "S" to EntrySource.Custom. The comparison ignores case, so "p" and "s" also match. User and Custom are only aliases with the same values as Phone and SIM. The Excel export uses FromPhone and FromSIM instead. With three names for one value, readers have to look at the enum to learn that they mean the same thing. A switch over the enum could also end up with duplicate-value case labels if someone mixed the names.

I am keeping Phone and SIM and dropping the aliases. They say plainly where the contact lives, and there is no reason to keep aliases per format. The parse logic, the accepted letters and the numeric values stay exactly as they are. The only change is which identifier names those values.

Once the aliases are gone, any leftover use of User, Custom, FromPhone or FromSIM stops compiling. That includes the Excel export switch, which I am also updating. The rest of the project still needs a search for those names. A test should pin down that "P"/"p" import as Phone and "S"/"s" as SIM. It should also check that exporting Phone and SIM writes "P" and "S", so the two letters round-trip.